In the WMQ property validators, the local table that maps admin and short-admin values to canonical values is named `mappings0` in every constructor. The "0" suffix suggests there is a mappings1 or a numbered series, but each constructor builds only one table. That misleads anyone reading or extending these validators. I would like the local renamed to a plain, descriptive name in every validator that uses it. Nothing should change in behaviour: the same values map to the same canonical results, and both domains still share one table.

Each of these validator constructors follows the same pattern. It adds entries to `domainNames` for the admin and short-admin domains. It then builds a single `Hashtable` called `mappings0` that holds the value-to-canonical pairs, for example "DISABLED" to 0 and "ENABLED" to 1, "BASIC" to 0 and "CERTIFICATE" to 1, "YES" to 1 and "NO" to 0, and "STANDARD" to true and "COMPATIBLE" to false. That one table is registered in `valueToCanMappings` under both MQXMS_PROPERTY_DOMAIN_ADMIN and MQXMS_PROPERTY_DOMAIN_SHORTADMIN, and `ReverseValueMappings()` is called last.

The problem is only in the naming. Why the suffix exists is unclear. Nothing in these constructors declares a second table, so "0" tells the reader nothing and hints that something is missing. I plan to rename it to `mappings` everywhere, which describes what the table is.

I am considering a shared helper that builds the table and registers it for both domains, since the pattern repeats. I am not doing that here. Two of these validators have their own comments about value order and types, such as the reversed YES/NO order and the boolean values in the MNST validator. Those comments read best next to their own literals. A rename also carries no behavioural risk, while a refactor would need its own review.

Several things must stay exactly as they are. Both `valueToCanMappings.Add` calls must still receive the same table object, because that sharing is probably what the reverse lookup relies on. The call order must also stay the same, with `ReverseValueMappings()` after both adds, as the comment in the CLS validator states. The rename is local to each constructor's scope. I need to check that no constructor already declares a `mappings` local or field that the new name would clash with or shadow. The compiler will catch a duplicate local in the same scope, but field shadowing would compile silently, so that still needs a look. I also need to rename every occurrence inside each block, including both `Add` arguments, and leave the comments untouched.

I will apply the rename in all four validators touched here: CLS, DAUTH, failIfQuiesce and MNST. I will also search the file for any other `mappings0` so the naming ends up consistent. No other file should need changes, because the variable is local.

For testing, existing validator tests should pass unchanged. If coverage is thin, a useful test would check, for each validator, that an admin or short-admin value converts to the expected canonical value. Examples are "ENABLED" to 1, "CERTIFICATE" to 1, "YES" to 1, and "STANDARD" to true. The test should also check the reverse direction after `ReverseValueMappings()`. That pins down that the shared table is still registered for both domains and that the YES/NO order and the boolean values in MNST are preserved.